The troop status screen shows the leader effect inconsistently for defense leaders. The PvP defense detail view passes one leader-effect value and the town defense editor passes another. Both screens should show the defense leader's effect the same way, so players see the correct leader bonus wherever they inspect a defense leader.

Today, long-pressing a troop in the PvP defense detail view picks `LeaderEffect.right` when `index == _defenseData.leaderIndex`. Otherwise it picks `none`, and it then calls `troopsStatus.Show(..., false, leader)`. The town defense properties editor does the same check against `wallinfo.leader` but passes `LeaderEffect.City`. The two defense leader paths ask `GUI_TownB_TroopsStatus` for different effect kinds, so the same leader can show different effect text. The value `right` is unclear as a name for a defense leader.

I would rather use one dedicated `defense` value in the `LeaderEffect` enum at both call sites than reuse `right` or `City`, since either reuse could change how other screens read those values. The enum needs the new member. `GUI_TownB_TroopsStatus` needs a branch that renders it, and I should check whether anything still uses `right` or `City`. The non-leader case stays `none`. A test should check that long-pressing the leader slot on either screen shows the defense leader effect, and that other slots show none.